Loading or deleting a saved AI chat conversation by ID always looks in the connection's base chat directory. It ignores any scope, so conversations saved under a scoped location cannot be reopened or removed. Loading and deleting by ID should honor the same scope used elsewhere.

Right now LoadConversationById and DeleteConversation both build the file path from GetConnAIChatPath(connection.ID!) plus folderName and "{conversationId}.json". If conversations are also written under a scoped directory, probably through GetScopedAIChatPath, these two calls look in the wrong place. Load then returns null because the file is missing, and delete has nothing to remove. The fix is to give both methods an optional scope parameter that defaults to an empty string and to resolve the base through GetScopedAIChatPath(connection.ID!, scope).

Keeping the default empty means existing callers compile unchanged. Whether an empty scope resolves to the same directory GetConnAIChatPath returns still needs a check inside GetScopedAIChatPath. EnsureConnAIChatDirs still runs only for the unscoped tree, so a scoped folder may not exist yet. For load, that falls into the missing-file null path. Callers that know a scope should be updated to pass it. A test should save a conversation under a non-empty scope, then load it and delete it by ID with that scope. It should also confirm that an empty scope still finds conversations saved the old way.